The test suite has overlapping tests. The case where main-image rows written the way the window writes them ("Image 1;Image 3") pick their images and ratios is tested on its own, apart from the main prompt-building test. I want the suite trimmed so each behaviour is pinned in one place.

The test MainImageRowsAsTheWindowWritesThemPickTheirImagesAndRatios builds a MainImageDraft with three reference images and one row. The row uses ReferenceMode "Image 1;Image 3" and Ratios "2:3;1:1". The test checks that MainImagePromptBuilder.Build returns items with ratios in the order "1:1", "2:3", and that the first item uses the first and third images. The main builder test once used the old "<<<[n]>>>" reference form. That test now writes "Image 2" and "Image 1;Image 2", which is what the window produces, so it probably already checks how images are chosen from those names.

I delete the separate test instead of keeping both. Then the reference format is tested once. Before I remove it, I need to confirm that the remaining test still covers the ordering of the ratios and the choice of image paths. If it does not, one of those assertions should move into it, so that edge case is not lost.